When the player unlocks the deepest artifact, the max unlocked depth is never saved, because the save only happens when a deeper artifact exists. As a result, progress past the last artifact is lost between sessions. The depth the player reached should be persisted on every unlock, including the final one.

Right now, after an unlock I clear mNextArtifactToUnlock and scan mArtifactPickups for the first pickup whose mDepth is greater than lastUnlockedArtifact.mDepth. The PlayerPrefs.SetFloat call for Gameplay.KEY_FOR_MAX_UNLOCKED_DEPTH sits inside that match, just before the break. So it only runs when a deeper artifact is found. When the last artifact is unlocked, the loop finds nothing, mNextArtifactToUnlock stays null, and _depthMin is never written.

The fix is to save _depthMin once, before the loop, so the write no longer depends on whether a next artifact exists. It still stores _depthMin rather than the artifact's depth, as it does today. I could keep the write in the loop and add a second write after it for the null case, but one unconditional write is simpler. The loop still only finds the next target. A test should unlock the deepest artifact and check that the key holds _depthMin afterward. It should also check that unlocking a middle artifact still saves _depthMin and sets the next pickup.